When someone joins the game with 参加, no private player channel exists for them until the GM runs PLチャンネル再生成. Players therefore cannot type requests such as 希望→占い師 in their own channel before the game. Each joining member should get their channel right away. When a player joins themselves, the caption should follow the player auto-post setting (AutoPcPlayer). When the GM adds someone, the caption should follow the GM setting (AutoPcGm).

Right now the join handler only logs the join. The player's channel is made later by CreateChannelTextPlayer, reached through JinroPlayer.CreateChannel. That method already creates or reuses the channel, denies everyone else reading it and allows the player. It posts the mention caption only if send is set and AutoPcGm is 0, shows a dialog first if AutoPcGm is 1, and posts nothing for any other value. Because of that gating, a player's own join would run into the GM dialog, which is wrong. A self-join should post only as AutoPcPlayer says.

I'll have the join handler call CreateChannel right after Log. Send will be gm || AutoPcPlayer. I'll also pass a gm flag down through CreateChannel into CreateChannelTextPlayer. When gm is false, the caption is posted directly, in both the new-channel branch and the reuse branch. I'm giving gm a default of true so the existing callers, probably including GmAddPlayerChannel, keep the AutoPcGm behaviour unchanged. I prefer this to a separate player-only channel method, because the permission and reuse logic should live in one place.

Since channels now exist from the moment of joining, the request test no longer needs the GmAddPlayerChannel call. The new test should first delete any leftover プレイヤー- channels of アリス, ボブ and キャロル and set AutoPcGm to 1. It then checks three joins. アリス joins with AutoPcPlayer on and gets exactly one caption. ボブ joins with it off and gets a channel where he holds the 1024 allow value but which has no messages. キャロル, added by the GM through 複数参加, triggers exactly one CreateChannelConfirm dialog; answering Yes posts her caption. The test must restore both settings afterwards.